The strategy misbehaves in several places. When trailing or adjusting a stop, the fallback branch can push the stop to the wrong side of the bid or ask instead of keeping it a set distance from the market. The volatility filter on entries adds VolatilityTicks to a price as if it were a price, so the threshold means something different on every instrument. A partial fill can remove a whole named group of orders and cancel its siblings too early. With AutoSetStop, the second bracket uses the first bracket's stop distance. Each of these should follow its setting.

I start with the stop adjustment. For a long position the else branch sets newStop to Math.Max of the bid minus `ticks` ticks and the current stop. For a short it uses Math.Min of the ask plus `ticks` ticks and the stop. I read this branch as a clamp. It should keep the stop at least `ticks` away from the current market. Max does the opposite for a long: when the existing stop is already too close to the bid, or above it, Max keeps it there. For a long the lower of the two values respects the distance, so I swap to Math.Min, and for a short to Math.Max. The if branch above it I leave alone, and I should still confirm its condition so the two branches don't overlap.

The entry filter compares realTimeHigh against realTimeHigh2 + TickSize + VolatilityTicks, and does the same on the short side with lows. TickSize is a price and VolatilityTicks is a count, so the sum mixes units. On a contract with a 0.25 tick, a setting of 2 adds two whole points rather than half a point. The fix is to multiply VolatilityTicks by TickSize in both comparisons. A property that took price units would also remove the mismatch, but the name says ticks and users set it that way, so I keep the name and its meaning.

The order-update handler is the trickiest part. ord maps an order name to a collection of orders, because a partial fill can put several orders under one name. Today it removes the whole name as soon as any one of those orders reaches this point. The "1" branch then always calls cancelAll("1"), and the "2" branch always calls cancelAll("2"). So the first fragment to finish tears down a group that still has live orders. I plan to remove only this order from its list, then work out whether any order of that name is left. The cancel calls run only when none is. If the name is missing from ord altogether, I treat it as the last one so the old cleanup still happens. I keep the long body of the "1" branch running on every fragment, because only the cancel is gated. Whether that body is safe to repeat per fragment still needs a look.

In getAutoStop, the offset from the entry price is always sS, in the initial calculation and again inside the look-back loop. The second bracket calls it for stp2 and gets the first bracket's distance. I add a stopTicks parameter and use it in all four places. The stp1 caller passes sS and the stp2 caller passes tS. I prefer this to a second near-copy of the method, because the look-back logic is the same for both brackets.

I should search for any other callers of getAutoStop, since the signature changes and each caller must now pick a distance. In the loop the method computes m from the lows or highs, yet stopPrice is still set from price and the offset. I am not changing that here, but the log line will show it.

Tests should pin down several things. With a 0.25 tick and VolatilityTicks of 2, a long entry fires only when the high exceeds the earlier high by more than 0.75. A long stop that sits above bid minus `ticks` ticks is pulled down to that level. Two partial-fill orders under one name cancel the group only after the second one. The second bracket's auto stop sits tS ticks from the entry price, not sS.